The order-by expression on snapshot subscriptions accepts only a single key, and that key is always sorted ascending. Callers need to sort filtered records by several comma-separated keys, each of which can be descending, such as "Name, Created desc". Without this, clients have to re-sort on their side. A malformed sort clause should still be rejected when the subscription is set up, not when records first arrive.

Right now orderby_expression goes to DynamicExpression.ParseLambda as a single Record-to-object lambda. That compiled delegate is used as the key selector in an OrderBy over each snapshot batch. The grammar of a single lambda cannot express a key list or a desc marker. Boxing every key to object also means the default comparer has to compare values that only share the type object. Instead, I'll turn odel into a function from sequence to sequence that calls AsQueryable().OrderBy with the raw clause. That lets the dynamic query library parse the comma-separated keys and asc/desc itself, and each key is compared with the default comparer of its own type.

Building the queryable lazily would postpone parse errors until the first snapshot, so I'll first apply the clause once to an empty Record queryable. A bad clause then throws at setup, as it does today. The Select now passes each batch to odel: a null odel still means delivery order, and Take(x.Count()) is kept. The sort remains stable, and the comment needs to say "ascending unless desc". Tests should cover two-key ordering, a desc key, ties keeping their source order, and an invalid clause throwing when the subscription is created.